When a piece of debris is configured to roll more common items than it actually lists, tapping the action button on it never finishes: the game hangs. The pickup should instead hand out the items the debris does list, and the debris should go away.

In the random pickable model, the number of common items comes from Random.Range(MinCommon, MaxCommon + 1), and that count goes straight to SetEntries with the items1 list. Nothing ties that count to items1.Count. If the roll is higher than the number of candidates, the selection probably keeps looking for distinct entries that don't exist and never returns. That is why a tap on "Planks" with MinCommon and MaxCommon set to 2 hangs, since Planks lists only wood. The simplest fix is to clamp the rolled count to items1.Count with Mathf.Min before selecting. The results1 array is sized from common, so it shrinks along with it. I'd still check whether anything downstream assumes the full rolled count.

The test sets both bounds to 2 on Planks and runs the tap and a step inside a Task with a 5000 ms wait, so a hang fails the test instead of blocking the run. It then checks that the debris is deactivated and that wood in the inventory is between 1 and 2.